When a blow lands on a warrior whose shield is raised, the hit display still reads "You hit!" or "You are hit!", as though the guard did nothing. It should show that the blow was blocked, from either side, so players can see their guard working.

In CombatHitDisplay the default branch of the message switch picks only from who won: "You hit!" when the player wins, "You are hit!" otherwise. It never looks at the receiving warrior. The display runs after the blow has been resolved, so if the receiver's guard is still up at that point, the guard held. I can read that from Warrior.IsGuardUp and need no new event. The receiver is Combat.Instance.warriorTwo when the player wins and warriorOne when the opponent wins. Then the message is "Opponent blocks!" or "You block!" to match.

I leave the type-advantage branch alone. Combat.Instance may be null, for example outside a fight, so I guard against that and fall back to the old hit text. A test should hold the shield key, let the AI strike, and check that the display reads "You block!". With the guard lowered it should still read "You are hit!".